The UK, US and AU VFR change-of-intention controller responses are three near-identical copies of the same script-generation logic. When a pilot changes circuit intention, each issues a fresh clearance for the assigned runway if one was already given, and otherwise acknowledges and repeats the intention back. The only differences are the acknowledgement wording ("roger" versus "roger, report final") and where the UK clearance text comes from. Because the logic is copied three times, any fix to phrasing, readback parsing or info-box output has to be made in each copy and can easily drift. The behaviour should live in one place, and each region's output should stay exactly as it is today.

The UK class, like its US and AU siblings, derives directly from ScriptGenerator and builds the script itself. If the aircraft has a landing clearance, it transmits "runway X, <clearance>" and sets a Clearance info-box item. It then expects a readback joined from runway, clearance and callsign, with a RunwayExact keyword and a "confirm runway" correction. If there is no clearance, it transmits the acknowledgement followed by the intention words and expects "Wilco". In both cases it adds an Intention info-box item, and when the script completes it calls TryRefreshActions. Across the three copies only two things differ: the literal acknowledgement, and the UK's clearance string, which is "cleared " plus vfrLandingClearanceText rather than ScriptCommon.GetVFRIntentionClearanceText of the intention.

I'm pulling the shared body into an abstract base in the same namespace. The base takes the acknowledgement as a constructor argument and exposes ClearanceText as a protected virtual method that defaults to the GetVFRIntentionClearanceText call. I pass the acknowledgement as data because it is a fixed string per region. The clearance text becomes a virtual hook instead because the UK version reads aircraft state at script-generation time, so it can't be a constant fixed at construction. An alternative would be two virtual overrides, or a delegate, but a virtual method is the lighter option. The US and AU classes then shrink to their constructors, and the UK class overrides ClearanceText only.

The thing to watch is exact textual equivalence. The old code interpolated string literals such as {"roger"}, so passing the same literal through the field has to produce the same output byte for byte. The UK override must read TargetAircraft.AircraftStateFlags.vfrLandingClearanceText at call time, exactly as before. OnScriptComplete moves to the base unchanged, and the subclasses no longer override it. Any callers that construct these classes by name keep working, because the public constructors keep their signatures.

A test should run each regional class twice, once with hasLandingClearance true and once with it false, and compare the ATC transmission, the readback text, the evaluator append rule and keyword, and the info-box items against the current output. In particular it should confirm that the UK clearance still uses "cleared " plus the stored clearance text and that the UK acknowledgement still reads "roger, report final". If other regional change-intention scripts follow the same pattern, they probably need a look too.